The code that fills the Kerberos setup RIB list derives a dotted domain name from the container DN, but it keeps that value in a variable called `str` and the "DC=" position in one called `dct`. The names say nothing about what they hold, so the method is harder to read and maintain. The wanted outcome is clearer names with identical behaviour.

The method clears `setupRIBList`, then takes the text of `kerberosObjectsDisplay.containerDN`. It cuts everything before the first "DC=", replaces ",DC=" with dots, and adds the result as a subitem to every row built from `kerberosCompObjects.iLOListName`. The logic is fine. The only problem is that `str` and `dct` are opaque, even though the nearby comments already say "domain name". I'll rename them to `domainName` and `dcIndex` so the code matches its comments. I'll keep the in-place reassignment and not split it into separate intermediate variables, because that would add noise for no gain.

Edge cases don't change. If the DN has no "DC=", IndexOf returns -1 and Substring starts at 2. That quirk stays as it is, since this is a rename only. The declaration, the reassignments and the later `x.SubItems.Add` use all have to be updated together. The renames are local to the method. A test would check that "CN=Computers,DC=corp,DC=example,DC=com" still produces "corp.example.com" in each row's domain column.